The employee shifts-and-status screen has no working data path. Its presenter only holds the view and the business logic. It cannot load the shifts to choose from or a day's schedule, and it cannot save that schedule. Staff need to see each working employee's shift and status for a chosen day, change them, and store the day.

Right now EmployeeStatusPresenter stores the view and the IEmployeeStatusBLL and does nothing else. Its single-argument constructor builds a concrete EmployeeStatusBLL with new. The business class now takes a schedule DAL and a dictionary DAL in its constructor, so a bare new EmployeeStatusBLL() probably no longer compiles. I am switching that constructor to BLLCreator.Create<IEmployeeStatusBLL>(), the same way the log presenters are moving. The factory's registration for this interface still needs a check.

Next I am adding three methods. DataInit fills view.Shifts from GetShifts and then loads the schedule. GetSchedule reads the schedule for view.Day, so changing the day only requires calling it again. Save passes view.Day and view.Schedule to SaveSchedule. Null checks stay out, as the header says. A test should cover several things: the shift list contains the dictionary entries, a non-working employee is missing from the schedule, a saved shift and status read back for the same day, another day keeps its own empty shift, and saving an empty shift clears it.